Resolving a Java stub type to its managed type fails for ISPartnerAppDeathDetector$Stub in the com/quavilor/android/sdk/evvilin/v2 package mapping table, and it may also fail for the other entries there. The lookups need to succeed reliably for every stub in that package. The table's ordering expectation should also be written down so it isn't broken again.

Lookup passes the mappings array and the Java name to TypeManager.LookupTypeMapping, then hands the managed name to Type.GetType. The runtime searches the table by halves, which is a binary search, so the entries must be sorted by their Java names in ordinal order. The package_com_quavilor_android_sdk_evvilin_v2_mappings array currently lists ISPartnerAppDeathDetector$Stub before ISEvviLin$Stub. Compared ordinally, "ISE" comes before "ISP", so the table is out of order. A halving search over it can miss an entry that is really present and return null. Which entries are missed depends on how the search lands, so I shouldn't assume only one name is affected.

The fix is to reorder the entries to ISEvviLin, ISPartnerAppDeathDetector, ISStatusListener. That order is ordinal on the part before the colon. I'm choosing this over a linear scan because the lookup belongs to the runtime. I'm also adding to the comment on Lookup so the sort requirement is stated there. The other package tables probably need the same check. A test should resolve each of the three stub names to its managed type and assert that an unknown Java name returns null.